When a magazine image download finishes with an empty body, the downloader treats it as still in progress. It never writes the file and never moves on, so the sequence stalls with no alert. An empty response should fail like any other download error, with the alert shown and recovery through retry. Each finished request should also be released instead of lingering.

Right now the polling loop checks only `downLoadFile.error`. If there is no error, it writes the file only when `isDone && bytes.Length > 0`. A request that is done but returned zero bytes matches neither branch, so every frame polls the same finished WWW and nothing happens. The fix is to widen the error condition to include `isDone && bytes.Length == 0`. That sends empty bodies down the existing path: alert shown, `isDownloadActive` false, recovery through RetryDownload. I am not adding a separate retry loop here, because that path already exists. The success check stays as it is and now simply never sees the empty case.

After `File.WriteAllBytes`, I dispose the WWW so its native buffers are freed before the next request replaces it. The sibling downloaders get the same widened condition and disposal. A test should serve an empty body and assert that the alert appears and the index does not advance.